After I release a pushback that has clearance and both airports in the database, the aircraft list opens right away. The flight plan, though, is only assigned a few seconds later, on the timer. If another aircraft is picked, or release is pressed again, in that gap, the pending push can be disturbed and a plan can go to the wrong aircraft. The list should open only once the plan has been assigned, and a release during that wait should leave the pending push and its plan alone.

Today bRelease_Click always sets SelectionWindowOpen to true and returns to OP_STATE.SELECT_AIRCRAFT. When currentPush is set, it also stops the PUSH_DATA_LOOP request and removes the tow bar. In the cleared case with both airports known, currentPush is kept so that FPTimer_Tick can assign the plan on its 16th tick. Only then does it copy the objectId into errFp and clear aifp and currentPush. So for the whole countdown the selection window is open while currentPush still points at the released aircraft. A second release would also run the release path again on that same push. That stops the loop again, calls ReleaseTowBar again, and probably disturbs the pending plan. The fix is to open the selection window at the end of the timer's work, not at release.

I move the opening into FPTimer_Tick, right after currentPush is cleared. In bRelease_Click the flag becomes SelectionWindowOpen = !FPTimer.Enabled. That way the immediate path, where the push ends at once and the timer never starts, still opens the list straight away. The currentPush branch is guarded with !FPTimer.Enabled, so a release during the countdown skips the data-loop stop and the tow-bar removal. This reads FPTimer.Enabled as "a plan is pending". I rely on the timer being started inside the release branch before that last assignment runs, which still needs a check. Dropping the guard and relying on the closed window alone would not cover a repeated release.

The test should release a cleared push and press a key that would pick another aircraft, here D2, during the wait. It should then wait for the flight plan to be accepted for object 2 and assert that no AISetAircraftFlightPlan is ever sent for object 3. The doc comments on both methods need updating to say when the list opens.